The step editor for Step9 files still loads and saves through the generic step XML handler. It reads the file text itself, passes in an empty Step9, and reads errors from a static error code. The list also iterates the old StepItem type. Loading, saving and listing Step9 files should go through handling built for Step9, so that its own items and error messages are used.

Today the open path builds an empty Step9, reads the file with File.ReadAllText, and calls XmlStep.LoadStep with an out version and an empty string. On failure it shows the static XmlStep.ErrCode. Saving calls XmlStep.SaveFile, and RefreshGrid walks _step.ListStep as StepItem. That ties the Step9 editor to the shared format. I want a Step9-specific XML class whose LoadFile takes the path and returns a Step9, or null on failure. The editor then tests for null rather than a bool. The error text comes from that instance's ErrCode, not static state that another load could overwrite.

Saving becomes SaveStep on the same class, still passing _filePath, _step and ClientVersion. The grid loop uses StepItem9, so ListStep probably needs that element type. Several limit and default settings are leaving Common's config class alongside this, and I need to check that nothing the Step9 path uses depended on them. A test should check that a valid file loads and fills the grid, and that a bad file leaves _filePath unchanged and shows ErrCode.